The protocol message IDs now use one uniform MSGID_ZONE_* naming, and the resource-type conversion no longer works as an extension method on ints. Because of this the arena store purchase handler no longer builds. It should register for the PVP store buy response under the new ID and resolve the item's resource type through the current converter. That way arena purchases still show the coloured item name.

Right now ArenaStoreBuyProtocolHandler registers itself with ProtocolMsgID.Zone_PVPStore_Buy_Response. When a purchase comes back, it turns qmConfig.iItemType into an ECONOMY_RESOURCE_TYPE by calling ConvertResourceType as an extension on the int, then passes the result to QMNGUITools.GetColoredName. Both of these depend on names that are going away. The enum is moving to MSGID_ZONE_* identifiers, and the conversion becomes a plain static call on ConfigTypeConverter. The extension was probably reached through a DataTable using, which other handlers are dropping. I switch to MSGID_ZONE_PVPSTORE_BUY_RESPONSE and ConfigTypeConverter.ConvertResourceType(qmConfig.iItemType), which takes the same argument as before.

I'm not adding an alias for the old enum name or a compatibility extension, because that would leave two spellings for the same message. Behaviour should stay the same. The handler registers under the renamed ID, the converter returns the same ECONOMY_RESOURCE_TYPE for iItemType, and goodsNum is still iItemNum times iItemAmount. I still need to check that this file has no leftover DataTable using and that the other handlers compile under the new names. A test should confirm that a PVP store buy response reaches this handler and produces the expected coloured name and goods count.